The polling routine that watches received frames keeps its connection state in a local variable with the cryptic name SC. The doc comment even has to explain what SC means. Anyone reading the loop, which handles both device types and sends SERCON and SERCLS on state changes, has to decode that name each time. Please give the variable a name that says it holds the link state, and update the comment to match. Behaviour must not change: the same messages go out under the same conditions.

The receive loop declares a local int SC, initialised to 0. It reads and writes SC in several places. When a frame arrives while SC is 0, it sends SERCON and sets SC to 1. When tick1 exceeds 5 while SC is 1, it sends SERCLS and sets SC back to 0. The same pattern repeats in the second branch: there an "scr" frame sets SC to 1 without announcing SERCON, and there is a second timeout path. The summary comment says the state is kept "in SC", which shows the name alone does not carry its meaning.

This is a pure rename. I'll call it linkState, because the comment already calls it "the link state". I considered turning it into a bool or an enum, since it only ever holds 0 or 1. But that would change the declaration and every comparison, not just the name, so it is more than this task asks for. Keeping the int with the same 0/1 values leaves every comparison and assignment logically identical.

The variable is local to the method, so nothing outside it can depend on the name. That should mean no other file needs touching. I'll update the doc comment to say linkState. I need to catch every use in both device-type branches so the build stays clean; any one I miss shows up as a compile error, not a silent bug. Tests don't need new assertions. Any existing check that SERCON and SERCLS are each sent once per transition, and that "scr" frames connect without a SERCON, should still pass unchanged.